The enemy tests leave some behaviour unchecked. The StoneTurtle test spawns the turtle with 1 health, so it can only show that hits bounce off while the shell is closed. It never shows that hits land once the turtle is up. A second test checks when the enemy's takeDamage flag flips, but never that damage is actually refused while it is off. The bunny split test counts the SmallBunny pieces but not where they appear. Tighten these tests so that regressions in damage gating and spawn placement get caught.

The StoneTurtle test creates the foe through Foe with 1 health, calls Damage(1) while doesDamage is false, and asserts health is still 1. Once the turtle is in StoneTurtleUp with takeDamage and doesDamage both true, the test never hits it again. With only one hit point, a hit there would end it and the rest of the test would break. So I raise the starting health to 2 and expect 2 after the blocked hit. After the turtle comes up I deal one more hit and expect 1. The turtle survives, so the later checks still work: the player's health reaching 2 and the turtle moving more than 10 units left.

The test around line 325 waits until takeDamage goes false and asserts doesDamage is false, but it never deals a hit in that window. I add Damage(1) there and assert the health. The expected 1 only fits if that enemy was created with 1 health and the hit was ignored, so I should check its Foe call before relying on it. Because that enemy is now left alive after its checks, I call Kill(e) before Clean(), which matches the bunny test's ordering. Clean() may or may not remove living enemies on its own, and an explicit kill means nothing leaks between tests either way.

In the bunny test, position `at` is recorded before Kill(e), and the test then counts two "SmallBunny(Clone)" objects. I also want to pin the spawn position. I assert that some Transform named SmallBunny(Clone) sits at `at` offset by (0, 16, 0.01). The Contains check only needs one match, so it does not require both children to share the spot. The offset is what I expect the bunny's split logic to use, and I need to confirm it against that code. Vector3 equality in Unity is approximate, so small float drift should be tolerated.